The Captain Bones behaviour code, and the other boss behaviours next to it, is full of casts that do nothing: numeric literals cast to the types they would become anyway, a frame-rate value cast to the type it already has, and the effect returned by the effect master cast back to the type that was passed in. These casts make long animation-setup lines harder to read and review, and they hide the few casts that actually matter. The code should read cleanly with only the necessary conversions left, and the game's behaviour must not change.

In the teleport movement code, iFPS is read from the game object and cast to Single before use. In the charge-effect setup, a Dictionary<ushort, Animation> is filled under the keys (ushort)0, (ushort)1 and (ushort)2, and each Animation constructor gets its id as a ushort-cast literal plus a byte-cast render layer. The resulting SortedAnimated.CreateChameleon instance goes through Program.game._EffectMaster_AddEffect, and the result is cast back to SortedAnimated before it is stored in xChargeSpellEffect.

Most of these casts are noise. A constant int literal in range converts implicitly to ushort or byte, so dix[0] and new Animation(0, ...) mean the same as the cast forms. The cast on iFPS only makes sense if the field is not already a float; I take it to be one already, but I will check its declaration before I drop the cast. The cast on _EffectMaster_AddEffect is only redundant if that method hands back the type of the effect it was given, probably through a generic parameter, so I need to confirm its signature. If it still returns a base type, the cast has to stay or that method has to change first.

I am removing only the casts that add nothing. I am not touching conversions that carry meaning. The ((byte)RenderComponent.RenderLayers.WorldSpace) cast stays, because an enum does not convert implicitly to byte. In the other behaviours I apply the same rule: casts on iEntryPoint comparisons, SwitchAnimation arguments, SendClientInstruction arguments and the int cast on iActiveAnimation go away. In the subtle-movement lerp I drop only the cast on the counter and keep (float)frameMax, so the division stays floating-point and does not become integer division. That is the one edge case where removing a cast blindly would change results. The literal ids are all small constants, so none of them lose range.

Everything else keeps the same logic: the NaN guard for a zero-length direction, the distance calculation, the animation frame parameters, the loop settings, fVirtualHeight = -100, and the render-offset watcher hookup. The same treatment belongs in every Behaviours file that builds animation dictionaries or adds effects this way. I should grep for casts on _EffectMaster_AddEffect and for (ushort) literals so the style is consistent and nothing depends on a cast I assumed was redundant.

Since this is meant to be behaviour-neutral, the main check is that everything compiles and the boss encounters play the same. A useful test would create the charge effect and assert three things. The value returned from _EffectMaster_AddEffect is the same SortedAnimated instance that was passed in. The dictionary holds animations under keys 0, 1 and 2 whose own ids match their keys. The subtle-movement lerp still gives fractional values for counters below frameMax.